When a file already exists and the utility picks a numbered alternative name, any subfolder in the given file name is lost. A name like "reports/summary.txt" that clashes comes out as "summary1.txt" directly under the target folder instead of "reports/summary1.txt". The unnumbered attempt keeps the subfolder, so the collision path and the normal path disagree about where the file goes. Files end up in the wrong directory and may collide with unrelated files there. The numbered name should stay in the same relative location as the requested one, with only the number inserted before the extension.

In six places in this class the code builds a fresh candidate when the target exists. It keeps a counter, either tem or i, that starts at 1 and goes up by one each pass of a do loop. Each pass it builds Path.GetFileNameWithoutExtension(FileName) + counter + Path.GetExtension(FileName) and combines the result with folder. GetFileNameWithoutExtension removes every directory component as well as the extension. So when FileName carries a relative path, the candidate path moves up to folder itself. The loop's exit condition then checks the wrong location, so the number it settles on says nothing about clashes in the real subfolder.

The fix is to take the stem from Path.ChangeExtension(FileName, null). That drops only the extension and leaves the directory part as it is. Appending the counter and then GetExtension gives the same relative path with the number inserted, and Path.Combine with folder puts it in the right place. I could split FileName with GetDirectoryName and rebuild it, but that means more pieces to keep consistent across six nearly identical blocks. ChangeExtension does the job in a single call. A plain name with no directory still gives exactly the same result as before. A name with no extension gives the bare name plus the number, as before. If FileName is rooted, Path.Combine now returns that rooted path instead of folding it under folder. Whether callers ever pass rooted names still needs a look.

The same substitution applies in every branch, both the tem and the i loops of all three methods, so none of them keeps the old behaviour. A test should create folder/sub/name.ext, request "sub/name.ext", and assert that the result is folder/sub/name1.ext. A second clash should yield name2. A flat name should still give folder/name1.ext.